The attachment slots in a unit's Files array are addressed by bare integers such as 13, which hides what each slot holds and makes mix-ups easy. The slot for the "other" attachment should be referenced by a meaningful name, consistent with how the other slots are addressed.

In this file, the import path reads and writes gcCurrentUnit.Files[13]. This is the "other" slot, which holds a kept prefix, then SPLITTER_HEX_OTHER, then the hex of the last imported profile. If the slot is not blank, the code upper-cases it and splits it on the splitter. It then always rebuilds the JSON part from fileContent. The magic 13 says nothing about what the slot means. The same numbers show up in the loader and the clone code, where 8, 10, 11, 12, 13 and 14 are in use, so the meanings are scattered across files.

I will use the named FileId enum member OTHER, cast to int, as the loader and clone code do. I will not introduce a local constant, because a single enum keeps slot meanings in one place. Behaviour must stay identical: the same index, the same split and the same rebuild. So a test should pin down that import still writes the prefix plus the splitter plus the new hex into slot 13.